The service's current-scene lookup returns whichever scene OBS enumerates last, not the scene that is actually active. Camera and source operations can therefore land in the wrong scene. When a source has no item in the target scene, setup still carries on. Both need fixing so actions affect the live scene.

Today get_current_scene walks every scene with obs_enum_scenes. The callback overwrites current_scene on each call and always returns true, so the result is simply the final scene in enumeration order. That matches the active scene only by coincidence. I'll ask obs_frontend_get_current_scene for the real current source and compare each enumerated scene against that pointer. On a match I store it and return false to stop the enumeration early. The frontend call hands back a referenced source, so I release it right away. I only need the pointer for an identity comparison, not for ownership. If nothing matches, for example when no scene is active, the result stays IntPtr.Zero, and callers probably need a look to make sure they handle that.

The setup path that adds the dshow source currently calls obs_scene_sceneitem_from_source and carries on with signal wiring even when no item comes back. I'll return early when the result is IntPtr.Zero, rather than attach handlers for an item that does not exist.

A test should pin down two things: with several scenes, the active one is returned and not the last one, and the setup path exits cleanly when the source has no item in the scene.